The VIP offer that can be opened during a battle has no test. Tests should show that buying from it goes straight to the store, with no confirmation popup. When the store reports the purchase as unpaid, the panel should close and the player should not get VIP status. Without this, the in-battle purchase flow can break unnoticed.

The existing tests start the game and cover offers reached from the menu, such as the promotion pack whose buy button goes to the store. The in-battle VIP panel is a separate object under the battle UI, found as "VipBenefits" with a UserVipController. Nothing checks it today. So I'll enter a real battle. I seed the sk1–sk3 prefs, probably so the gear-up step has skills equipped. Then I set room type 0, press fight, and wait up to 10 seconds for a GameController with a local player. After that I take the panel from GameController's ui.

The test should pin four things. First, SetUserVipID(2) shows the price "$0.99". Second, invoking buyBtn goes directly to the store, with no confirm step in between. Third, after a short Run(0.1f) for the store's answer, the panel is inactive. Fourth, the log contains "Purchase failed: " followed by the store prefix and "vip2", and applicationUser.vip is still 0, so a failed purchase grants nothing. The test environment's store answers unpaid, so that failure path is what I can observe. Other battle tests are being added alongside this one, so I keep this test self-contained.